The job store repeats the same limits as bare numbers in many places. The schema version 6 appears when records are created, when they are read back and when interrupted writes are recovered. The 4 MiB input bound appears on capture, spool reads and intake replay, and the 64 MiB result bound appears in result validation. If one of these changes and a copy is missed, the writer and reader disagree and jobs quietly fail to load or validate. Each limit should be defined once, and every check should follow that definition.

Today the store hardcodes three values. SchemaVersion is set to 6 in CreateRecord and compared with 6 when a record is read. The recovery path passes 6 to CurrentWritePrefix.IsTruncated. The captured-input guard rejects anything over 4194304 bytes. The spool read only loads the file when its length is at most 4194304L, and intake replay checks against 4194304 too. Result metadata validation rejects a ResultByteLength above 67108864L. Nothing ties these copies together. A comment even states that the same input bound is checked in several places, which shows the duplication is already known.

I want each value owned by the type it describes. The schema version goes on JobRecord, the input bound on InputParser and the result bound on PlatformMetadata. An alternative is private constants in the store, but that keeps the knowledge away from the parser and metadata code that probably also needs it, so I won't do that. The comparisons must stay exactly as they are: greater-than on capture and replay, less-than-or-equal on the spool read, and the result check still rejecting values below 1 and above the maximum. Only the source of each number changes. The spool read compares a long file length against the input bound, so the constant's type needs to compare cleanly there.

The recovery code calls IsTruncated twice and needs both calls updated. While I'm in there, I'll drop the duplicate destination computation and the redundant record alias and reuse preservedState. The tests should pin down the boundaries: an input of exactly 4 MiB is accepted and one byte over is rejected. A record with schema 6 loads and any other version fails with the unsupported-version error. A result of exactly 64 MiB passes validation.